The stock level index screen can fail silently or misbehave at startup. If loading locations or stock levels throws, the async startup task is never awaited, so nothing tells the user what went wrong and the screen just stays empty. When the filters change quickly, several stock level queries can be in flight at once, and a slow, stale response can overwrite the list after a newer one has arrived. Users should see an error message when initial loading fails, and the grid should always reflect the most recent filter.

Right now the StockLevelIndexVM constructor calls InitializeAsync without awaiting it. InitializeAsync runs RefreshData and then RefreshStockLevels. Any exception from the inventory or location services ends up in a task nobody observes, so the user gets a blank screen and no feedback. The same fire-and-forget pattern appears in StockLevelSearchVM, TraceabilityVM, ReportIndexVM and the handling-units dialog, so I'm handling them the same way. Each one gets a try/catch around its startup body that shows the Portuguese "Erro ao inicializar" message through IMessageDialogManager. That means injecting IMessageDialogManager into this constructor. Whatever builds StockLevelIndexVM, probably DI registration or a factory, still needs a look to make sure it can supply the new parameter. I'm not making the constructor await or switching to a factory-based async init, because the other view models follow the same fire-and-forget shape and a local catch fits them with the least churn.

The second problem is in RefreshStockLevels. It captures the filter values, awaits GetStockLevelsAsync, and then clears and repopulates StockLevels. If two calls overlap, whichever finishes last wins, even when it was started first. I'll bump an integer counter before the call and compare it after the await. If a newer refresh has started in the meantime, the stale call returns without touching the collection. I'm not adding a cancellation token because the service signature may not accept one. The counter also assumes continuations run on the UI thread, which holds for the WPF dispatcher context.

A test should fake the inventory service to return two delayed results out of order and check that only the newer one populates StockLevels. A second test should make RefreshData throw and check that the dialog manager is called with the error icon.